The course map drawing still uses old names for surface types and drop kinds, while the rest of the game has moved to the current set (CartPath, FairwayDrop and so on), so it probably no longer builds. It should use the current names: cart paths keep their grey colour, and the fairway-drop relief option stays off the map.

The map's surface-colour switch has cases for SurfaceType.Cart and SurfaceType.Collar. The relief overlay skips any option whose kind is DropKind.LocalRule. Elsewhere, code that compared against SurfaceType.Cart now uses CartPath. Holding and WillPlay became AsItLies, and FairwayPenalty became FairwayDrop. So this file probably refers to enum members that no longer exist. I rename the cart case to CartPath and keep its colour. The shared enums appear to have no Collar any more, and another colour table dropped its RollOff and Fringe cases, so I drop the Collar case rather than map it to something else. Any collar ground then takes the default dark green.

For the overlay, LocalRule appears to be the old name for the fairway drop, so I skip DropKind.FairwayDrop. That option still gets no map mark, and every other option, including AsItLies, is still drawn. I still need to confirm that LocalRule and FairwayDrop really mean the same choice. A test should check the cart-path colour and that the fairway-drop option is left unmarked.